Trapezoidal loads on piles are still carried through the pile analysis as a separate trapezoidal load group, while the rest of the design code has moved to a shared load calculator type. Because the two do not match, the ratio calculation and the other analysis paths are out of sync. The ratio calculation should accept the same load object as the other routines and keep producing identical trapezoidal load contributions.

At present, CalculateRatiosAndPassLoads takes MyTrapLoads as a TrapLoadGroup. When it is not Nothing and its myLoads list has at least one entry, it calls AddTrapezoidalAxialLoadsToRequiredAxial for each point to fold those loads into RES.Fx and RES.FxTension. The related routines are moving to SummaryTableBuilder.LoadCalculator. Those are PerformLateralAnalysisOneStage, the downdrag generators in MOD_DownDrag and CalculateSupportCapacityDepthAnalysis. The downdrag group now fills Segments and StageSegments in place of myLoads and Combinations. So whatever gets passed in here will be a LoadCalculator, and this signature has to match. I'm changing only the parameter type and the emptiness check. The guard becomes Segments.Count > 0, which keeps the meaning "holds at least one load" and still checks for Nothing first.

Other spots still need a look. AddTrapezoidalAxialLoadsToRequiredAxial probably needs its own parameter retyped, and any member access inside it has to change the same way. Callers of CalculateRatiosAndPassLoads also need checking. One edge case: here Segments is assumed non-Nothing when the object exists, but the lateral analysis checks Segments for Nothing. I'll make sure LoadCalculator always starts with an empty list. A test should run the ratio calculation with Nothing, with an empty calculator, and with one segment. It should confirm that Fx and FxTension change only in the last case and match the earlier results.